When an item's ProcessItem handler throws, the background worker stops processing for good. Later items added with AddItem are never handled, because the worker still thinks processing is running. A failing item should not stop the items that come after it.

Today ProcessThreadMain reads itemsToProcess.Count before it takes lockObject. Inside the loop it releases the lock, calls DoProcess, and then calls Monitor.Enter again. If DoProcess throws, the re-enter never happens, so the outer finally calls Monitor.Exit on a lock the thread does not hold. The processingRunning flag is not cleared on that path either. Probably AddItem checks that flag before starting a new thread, which is why processing stays dead. I want to wrap DoProcess in try/finally so the lock is always taken again. Clearing processingRunning in the outer finally, still under the lock, covers both normal exit and the exception path. I also want to move the first Count check inside the lock. I still need to check whether the normal exit path already clears processingRunning; setting it again is harmless.

The test should use a handler that signals and then throws. It adds one item, waits for the signal, and then adds a second item, which must also be handled. This relies on the test host letting a background thread die of an unhandled exception.